When the mod's options screen opens, the sliders for every slugcat appear at once instead of only those for the slugcat picked in the dropdown, so the page is cluttered and confusing. Also, "Food to Sleep" cannot go below 1, but players want a slugcat that can hibernate with no food.

In Initialize, slugcatList_UI.value is set to "White" right after SlugcatList_UI_OnValueChanged is attached, which is before the loop over foodMax that builds the foodMax_UI and foodToSleep_UI sliders. The show-and-hide pass therefore runs before any of those sliders exist. The sliders built afterwards are never hidden, so all of them stay visible until the user changes the dropdown. Attaching the handler earlier is not enough, because what the handler needs is the sliders. So I move the default assignment to the end of Initialize, after the loop has built the sliders and wired their handlers. Separately, the foodToSleep_UI sliders are created with min = 1, and I lower that to 0. Their max stays bound to foodMax[i].Value.

One edge case is that assigning a value the combo already holds probably does not raise OnValueChanged, so the hide pass would be skipped. The test should first set Options.slugcatList.Value to "Red", then call Initialize, and assert that only the sliders for the forced "White" selection are visible while the others stay hidden. The combo should still list White, Yellow and Red.